The FE (FESDK) setting logs, the BEC output logs and the AV viewer (012) operation logs all write operation kinds, but the shared operation-kind enum does not speak their language. FE and BEC code uses names the enum lacks, so it cannot build against the common library. The AV viewer names do exist, but they carry their own numbers, unrelated to the real operations they describe. The same action therefore ends up in the operation log under different codes depending on which program logged it. Every program should record one consistent code per operation, and the FE-only settings should get codes of their own.

The operation-kind enum already has a code for each screen and action. Examples are Config_Video, Config_Radar, Live_TargetSpeed, Upload_Auto, OpeKindGenereContentsPlay, the Archive_Snapshot and Archive_Bookmark kinds, and OpeKindGenereUsersBWCChange. At the end of the file, after OpeKindMoveFilesToUnmanaged, sit DATA_ADD through ACCESS_ANALYSIS with no explicit values. They simply keep counting on from OpeKindMoveFiles + 2. So a DATA_ADD entry never shares a number with OpeKindGenereContentsAdd, even though both mean the same thing. A log reader cannot tie the two together.

The FE and BEC code is being moved onto the common assemblies. It refers to operation kinds by its own names: VideoAllocationSetting, RecordSetting, OfficerInfo, FIRMVERSIONUP, BECPlay, ExportAV, CreateQR4URL and so on. Neighbouring changes follow the same pattern. A USER alias is added for LL_USER, a None alias for DBErrorID, and the FE callers move onto ScreenType.FE and the existing ResultCode names. I want the FE names to resolve without rewriting every FE call site. I also want them to land on the existing numbers rather than invent parallel ones.

So I am adding those names as aliases whose values are the existing members. I am also giving the thirteen AV viewer names explicit targets in the Archive and OpeKindGenereContents kinds. This is better than renaming all the callers: the enum is the single place that decides the codes, and the callers stay as they are. Some names are aliases of aliases. ChangeCPInformation points at OfficerInfo, and both RadarGunSetting and ChangeRadarSetting point at Config_Radar. RadrGunSetting, with that spelling, is a different thing: it maps to Live_TargetSpeed, the speed setting on the live screen. Nine FE settings have no counterpart at all: the Fe_Setting_* group, TimeContinue, Continue24 and the two warning-sound kinds. They get new codes, GenreConfig | Update | 0x001C through 0x0024, placed right after the last config entries at 0x001A and 0x001B. I still need to confirm that no other GenreConfig | Update member already uses those low bits.

Duplicate values bring some catches. Enum.ToString and Enum.GetName on an aliased value may return any of the names, so anything that writes the name rather than the number into logs or UI needs a look. A switch that lists both an original and its alias as cases will fail to compile as duplicate labels, so FE, BEC and AV viewer switches need checking. Enum.GetValues will now return repeated values, which matters for anything that builds a list or dictionary from it. The None alias equals OpeKindNothing, so any check against either name behaves the same.

The AV viewer names change number. Any log rows already stored under their old counted-on values will no longer decode to those names. That is probably acceptable, since those numbers never matched a real operation, but someone should look at whether a conversion is needed. The FE and BEC callers also need their using directives and qualified names adjusted so they bind to this enum and not a local copy.

A test should pin down each alias against its target value: VideoAllocationSetting equals Config_Video, DATA_ADD equals OpeKindGenereContentsAdd, CASEFILENUMBER_EDIT equals Archive_CaseFileNumber, RadrGunSetting equals Live_TargetSpeed, and so on. It should also check that each new FE-only value differs from every other member's value, so an accidental clash is caught.